The profit-percentage calculation for invoice lines is harder to read than it needs to be. It uses an if/else whose two branches are identical and wraps an already-formatted string in Convert.ToString. The code should be simplified so maintainers can follow it, with the displayed "Yuzde" value left exactly as it is.

In the else branch, the code compares AlisTutari with Kar and then does the same thing either way. It divides Kar by AlisTutari, multiplies by 100, formats the result with "{0:N2}", wraps it in Convert.ToString and appends " %". The comparison has no effect on the result, and string.Format already returns a string, so the extra wrapper does nothing either. I am replacing the whole if/else with one assignment that produces the same text. I am not trying to guess what the comparison was meant to do. Inventing new behaviour here would change what users see, and the aim is cleanup only.

Behaviour should stay identical. The only side effect the comparison had was its own Convert.ToDecimal calls, and the surviving expression makes the same calls on the same fields, so any conversion failure still happens. Whether AlisTutari can be zero at this point depends on the condition of the preceding if, which I should check, but that is unchanged. A test should confirm that Yuzde reads the same for rows where AlisTutari is below, equal to and above Kar. This fits the other small cleanups elsewhere: dropping redundant temporaries, doubled parentheses and "? true : false".